In SourceVisuals, the local variable `lastSeparator` is misnamed. It holds the whole leading part of `baseName` up to and including the final " · ", not just the separator, which makes the name-resolution logic harder to read. Rename it so the name matches what it holds. Behaviour should not change.

The code checks whether `baseName` contains " · ". If it does, it slices `baseName` from the start through the last occurrence of " · " plus its three characters, and keeps that prefix. When `data.Name` is non-empty, the prefix is joined to it, so only the final segment gets replaced. Otherwise `baseName` is used unchanged. The value being built is that kept prefix, but the variable is called `lastSeparator`, which suggests it holds only the " · " token. That misleads anyone reading the concatenation. The comment above already says "keeps the prefix", so `prefix` lines up with it.

This is a pure rename of a local inside one method. The slicing, the empty-string fallback when there is no separator, the `IsTargetGroup`/`TargetName` step and the returned tuple all stay the same, so no callers are affected. A test could pin that "A · B" with name "C" resolves to "A · C", and that an empty name keeps `baseName`. Existing behaviour should already cover that.